Saved fonts for the event panel's title and content fail to load when Windows uses a regional format other than the one they were saved under, for example one with a comma decimal separator. The panel then quietly falls back to its default fonts. Font settings should load the same way on every machine, whatever its locale.

This code reads the stored font descriptions for Event/Title and Event/Content and turns them into Font objects with FontConverter.ConvertFromString. That method parses with the current thread culture. A description like "Tahoma, 13.5pt" can then fail to parse or give the wrong size under a culture whose decimal or list separator differs. Any exception lands in the catch, and lblTitle and fntNote keep their defaults. Switching to ConvertFromInvariantString makes parsing independent of the user's locale.

The same pattern appears in the day calendar, month calendar, weather, the other event view and the settings panel, so they should all move together. Otherwise one view reads fonts differently from another. The writing side, wherever fonts are serialized, probably needs checking too: it must use the invariant form, or values saved under a comma-decimal locale may still not round-trip.

A test should save a fractional-size font, switch CurrentCulture to something like de-DE, and confirm the font reloads with the same family and size.